In the Alloy look-and-feel, the title pane classes have the numbered names TitlePane2 and TitlePane3. These names do not say which one decorates a root pane and which one decorates an internal frame. Readers have to open each class to find out, and it is easy to pick the wrong one. The classes should have descriptive names that say what they decorate. Their behaviour must not change.

Two subclasses of TitlePane exist. TitlePane2 wraps a JRootPane and reaches its window through GetWindow. TitlePane3 wraps a JInternalFrame and reaches its frame through GetFrame. Nothing in the names says this. I am renaming them to RootPaneTitlePane and InternalFrameTitlePane, and RootPaneTitlePane's companion action SystemMenuAction2 becomes RootPaneSystemMenuAction. This is a pure rename, so every reference has to follow. In this listener, the titlePane field and the constructor parameter change type. So do the two calls to the static GetFrame: the one that reads the "JInternalFrame.messageType" client property and the one that copies the frame's component orientation. Everything else stays the same, including the fallback to state 1 when the message type is missing or is not an Integer, and the revalidate and repaint after an orientation change.

Other places need the same change. These are the internal frame UI's createNorthPane and uninstallComponents, the system menu action's type check, the desktop icon's installComponents, the root pane UI, and PropertyChangeHandler and WindowStateAdapter. Files I have not checked yet probably reference the old names too, so I will search the whole project for them. Both classes are [Serializable], so any existing serialized form keyed on the old type names is probably broken by this. A test should confirm that the project still compiles. It should also confirm that an internal frame's north pane is an InternalFrameTitlePane and that showSystemMenu still opens its menu.